The field that feeds the video number picker is called _stringList and is documented only as "The list of Strings". That says nothing about what it holds or why. The field should be named and documented for what it is: the selectable video numbers '001' to '200'.

Right now the constructor loops i from 1 to 200, formats each value with "D3", and adds the result to _stringList. That list then becomes the ItemsSource of videoNumber, with SelectedIndex set to 0. The behaviour is correct, but the name and doc comment are generic. A reader has to follow the field to the binding before learning that it holds zero-padded video numbers. I'm renaming it _videoNumbers and changing the summary and the fill comment to say it holds the video numbers '001' to '200'.

This is a pure rename. The loop bounds, the "D3" format and the ItemsSource assignment all stay the same. The rename has to cover every reference. The add in the loop and the ItemsSource line are the ones I know about, and I still need to search the rest of the class for other uses of _stringList. Since the field is private, nothing outside the class should break. No new test is needed. At most, an existing check could confirm that videoNumber still starts at "001" and offers 200 entries.